The in-process tests for the licensing page, the data services and cloud licensing each carry their own copy of the same scaffolding. Each has its own fake ASP.NET request, its own setup and cleanup of application state and working folder, and its own hand-written insert into ninja_schemes. Some of those inserts list every column by position. When the schema or the hosting setup changes, three places drift apart. I want the licensing page tests to use one shared way to run a page in a site request context and to create profiles, with the same results as today.

Today the licensing page tests do a lot by hand. The constructor sets the AppDomain's ".appVPath" and ".appPath" so the page can read its configuration. UseDb assigns SQL2.FallbackConnections directly. NewScheme writes a long INSERT into ninja_schemes through SQL2 with a fixed list of columns and values. Run builds a private SimpleWorkerRequest subclass that answers "127.0.0.1" and maps paths under the base directory. It moves Environment.CurrentDirectory to the folder two levels above Site.DataFolder(), fills application state with the connections, a licence and the profiles, and calls ProcessRequest on licenseRequest. It then strips the application entries again and restores the folder. The data services and cloud tests repeat almost exactly this, with small variations such as a POST body or a different working folder.

The cause is plain duplication. Nothing in it is specific to licensing. It is "run this handler as the site would, with these licence fields". I want a shared module to own the worker request, the working folder, the application-state fill and the cleanup. Each test then only says which page, which query, how to adjust the licence and what to invoke. The licence adjustment stays a callback, so Run keeps its setLicence and customerGUID parameters unchanged for its callers. The shared runner hands back the raw response bytes instead of a StringWriter's text, so I decode them as UTF-8 before parsing the XML. Profiles are requested with a flag rather than by setting AppVarName_Profiles myself.

For the database side I'd rather use shared TestDb helpers than keep three versions. One helper points SQL2 at a named test database. Another inserts a scheme given the database, description, brand flag, phone id, brand id, validUntil, active flag and trial days. That replaces both the positional inserts in the other tests and this file's named-column insert. I keep NewScheme's parameters, active, validUntil and brandId, and add an optional database that defaults to the test's Db. Allow still goes through AutoprovLibs' SaveAPI_IP_Restriction on SQL2's current connection. So it depends on whatever UseFreshSchema or UseDb has set up, and I should check that this still lands in the same database as the scheme.

There is one edge case. AllowListAndServerLicenceAnswerOverHttp switches to Site.DbName with UseDb and then creates a scheme. The old NewScheme wrote through SQL2, so it followed that switch automatically. The new insert takes an explicit database name and defaults to the test's own Db. So this test has to pass database:=Site.DbName, or its scheme would land in the wrong database and the started site would never see it.

The AppDomain path data and the working folder need care. The old Run used the folder two levels above the site's data folder, which should match the shared module's run folder. I still need to confirm that the module sets ".appVPath"/".appPath" the way the page's configuration reading needs, since the constructor no longer does it. I also need to confirm which app path it maps the page under by default. The same goes for the cleanup of "AppDbConnections", "AppVarName_License", "AppVarName_Profiles" and "Application_Configuration", which must still happen so tests don't leak state into each other.

The existing tests should pin this down unchanged. The error codes and texts from Run and Code must come out as before, and the over-HTTP test must still report 101 with the "not authorized" text for an unknown sid. The data services and cloud tests must pass on the same shared pieces, which shows the module covers both GET with a query and POST with a body.